The calculator source files carry many stale using directives for namespaces they no longer touch, such as geometry engine, service and RvtWrapper ones. This clutters the headers, hides real dependencies and produces IDE warnings. These imports should go, with behaviour unchanged.

This file imports the Service namespace, several GeometryEngine sub-namespaces (DataSource, TesselatorProvider), RvtWrapper.Core.Geometry and CurveElement, and Component.SpecialData. The body probably references none of them any more. It seems to need only the PropertyAdapter, Instances, Types, Property and Geometry imports. Other calculators have the same drift. One group carries Types.Publics, RvtWrapper.Util and Geometry.Element. The BanCalculators group carries Relations, Geometry.Maths and RvtWrapper. I plan to sweep them all in one pass rather than leave the clutter in place.

The main risk is a removed namespace that still supplies an extension method or a type that a bare name resolves to, so I'll rely on the compiler and the IDE's unused-import analysis rather than reading by eye. I'm removing only directives. No code or attribute changes, and the pragma stays. A clean build of the calculator projects with existing tests passing is the check. No new test is needed because behaviour doesn't change.